The home screen controller no longer lines up with the rest of the project's enum and constant names. It refers to a real-money-shop platform and a "Chara" category, to old in-game scene names, to a bare stage-state enum and to a misspelled tutorial music category. Other screens also pick different scene names for the same live battle and rhythm scenes. The home screen needs to use the shared names everywhere: Android platform rows, the youkai shop category, the common battle and rhythm scene names, the user stage state and the tutorial music category. Then it builds and behaves the same as the other screens.

Right now the home controller pulls its names from the `GameDataEnum` import. It filters `realMoneyShopList` in two places by `RealMoneyShopPlatform.Android` and `RealMoneyShopCategory.Chara` to collect `ItemId1` character ids. When starting a live it chooses between `GameSceneName.InGameAttack` and `InGameSolo`. It checks `userStage.state` against a bare `StageState.Open`, and it skips tutorial songs with `Category.Tutrial`. The other screens are being moved to one set of names. Scene changes go to `LiveBattle`/`LiveRhythm`. Shop categories use a global `RealMoneyShopCategory` whose youkai value is `Youkai`. Music categories missing from the regular music category enum live under `MasterData.Music.CATEGORY`. The home controller still uses the old names, and they probably no longer resolve. Dropping the `GameDataEnum` import is part of the fix, so nothing here quietly binds to the old definitions.

I am not adding local constants or aliases in this file. I point each use at the shared definition, the same way the shop and music-select screens do, so the whole project agrees on one name per value. For the platform check I use `ClientType.Android`. I still need to confirm its value equals the Android/Google Play platform id stored in `PlatformId()` for these rows. If it doesn't, both collection loops come back empty. For tutorial songs, `CATEGORY.TUTORIAL` is already an int, so that comparison needs no cast. The stage check moves to the nested `UserStage.StageState`, and the loop now skips stages whose state is `Clear`. I should read the rest of that loop to confirm that skipping cleared stages, rather than the old member, is what the logic after it expects.

Other callers already use the shared names: unit select, music select, the shop purchase screen and the local API code. A test should check three things. The id lists contain only Android rows in the youkai category. Attack mode goes to `LiveBattle` and rhythm mode goes to `LiveRhythm`. Songs in the tutorial category are left out of the score scan.